The trading client no longer builds against the current OMSMessagingAPI. The `FieldType` enumerations now use short exchange-style member names, such as `MKT`, `BUY`/`SELL`, `CM`/`FO`, `EXE`, `CAN`, `COMPLTE` and `PEXE`. This file still refers to the old names, such as `Market`, `Buy`, `Normal`, `CFD`, `Filled` and `PartiallyFilled`, so it fails to compile. The code needs to work with the new names. Square-off orders, OCO/TSL cancel filtering and the pending-quantity display should behave as they do today, so traders can keep squaring off positions and cancelling orders.

Several places in this file read or write `OMSMessagingAPI.Messages.FieldType` values. The cancel loop starts `status` at `OrderStatusValues.PartiallyFilled`, and its comment says an order whose fields cannot be read counts as a partially filled OCO leg. Outside square-off mode, it skips OCO, COVER and TSL orders that are partially filled or have a non-zero `LegNo`. The square-off builder uses these values:
- `PriceConditionValue.Market` as the price condition.
- `SegmentValue.Normal` for MCXSXCM/NSE/BSE, and `CFD` for every other exchange.
- `BuySellValues.Sell` when net quantity is positive, and `Buy` otherwise.

A second order path picks `Normal` or `CFD` only for MCXSXCM versus everything else. The grid-fill code forces `PendingQty` to "0" when the status is `Filled`, `Cancelled` or `Complete`.

The messaging library has renamed these enum members, so none of these references resolve. This is not a logic fault in this file, but every use of the old names has to move. The other touched files show the same mapping:
- `Market` becomes `MKT`.
- `Buy`/`Sell` become `BUY`/`SELL`.
- The segment pair becomes `CM` and `FO`.
- `Cash` becomes `CASH`.
- `ProductTypeValue.NONE` is replaced by a check that the value is unset (0).

I'll apply the same mapping here:
- `PartiallyFilled` becomes `PEXE`, which probably stands for partially executed.
- `Filled`, `Cancelled` and `Complete` become `EXE`, `CAN` and `COMPLTE`.
- `Normal` and `CFD` become `CM` and `FO`.

`MarketPhaseValue.DAY` and the `SetGetSendOrderType = 1` assignment stay as they are.

The alternative is to compare `ToString()` output or raw integers, the way the other files do for the unset product type. That would hide the rename and lose compile-time checking. Mapping member to member keeps the meaning visible and lets the compiler catch any reference I miss. I still need to confirm that each new name means the same thing as the old one, especially `PEXE` for the default status. The comment's rule only holds if `PEXE` really is the partially filled state.

The COVER product is the awkward case. I can find no renamed counterpart for `ProductTypeValue.COVER`, and another file already replaces it with `OCO` in its bracket-product check. Doing the same here turns the cancel filter into OCO, OCO or TSL. Cover orders are then no longer singled out, even though the comment above the check still mentions them. That is a real change in which legs get skipped. I'll flag it for a proper look rather than treat it as settled. The square-off path still compares `prodType` against the string "COVER", so the string-based branch keeps recognising cover products.

Edge cases follow from the casts. `p.SetGetstrOrdStatus` is cast to `OrderStatusValues` before the comparison. If the underlying numeric values were renumbered along with the names, that cast could silently change which orders show zero pending quantity, so I need to check the values in the library. Likewise, `status` keeps its default whenever the try block throws before `status` is set. Whether those orders are still skipped depends on the default now being `PEXE`.

A test should pin down the square-off order for a positive and a negative net quantity:
- The side is `SELL` for positive net and `BUY` for negative, with an absolute quantity. For example, net -25 gives BUY 25.
- The price condition is `MKT`.
- The segment is `CM` for MCXSXCM, NSE and BSE, and `FO` elsewhere.

The second path should give `CM` only for MCXSXCM. Cancel mode should skip an OCO or TSL order that is in `PEXE` status or has a non-zero leg number, and the test should record what now happens to a COVER order. The pending-quantity column should read "0" for `EXE`, `CAN` and `COMPLTE`, and be left untouched for other statuses.